Cloning an Image whose entry method is Path produces a copy with no image bytes at all, because the byte data is read back as null. The copy should carry the same image and animated-image bytes as the source, in its own arrays, whatever the entry method, so that duplicated images don't silently lose their content.

Clone copies FileName, EntryMethod, IsFinenessRatio and then the two byte arrays, but it reads ImageByte and AnimatedImageByte through their getters. As the existing comment in Clone says, those getters return null in Path mode, so the null check takes the else branch and the copy gets null for both arrays even when the source holds data in m_oImageByte and m_oAnimatedImageByte. The fix is to read the backing fields m_oImageByte and m_oAnimatedImageByte directly and clone those arrays. I keep the writes going through the retValue setters. Per the comment in Clone, the assignments there go through setters and their order has no effect on what gets stored, so setting EntryMethod before the bytes shouldn't drop them, though I still need to check that the setters store into the fields in Path mode. I'll update the comment to match.

The array Clone still gives the copy its own buffer, so there is no sharing with the source. A test should clone a Path-mode image that has both byte fields populated and check that the copy's fields hold equal content but different array instances. It should also confirm that a null field stays null.